The tutorial-field test for a new user only ever creates the default hero, and the non-knight classes are probably not playable in the field yet. Archer, wizard and hammerlin need combat states (and the wizard its default-attack hit effect) like the knight's, so that a new hero of any class can finish the tutorial. The test should cover every class the character select offers. For each one, a fresh user picks that class, creates the hero, clears the tutorial field and ends up in the village. The server must record the hero with the chosen class.

Today ANewHeroPlaysTheTutorialFieldAndEndsInTheVillage is a single Fact. It boots the server, taps start and waits for the character select's create button. Then it taps create, types the name "Aria" and runs through the tutorial field. It never touches the class list, so whatever class is selected by default is the only one exercised. Archer, wizard and hammerlin are getting their own state machine setup through UserClassAttackState.InitStateMachine, and the wizard gets its default-attack effect key. Without test coverage of those classes, a missing state or effect would go unnoticed until someone plays one.

I am turning the test into a Theory with slots 1 through 4, one case per listed class. After the character select opens, I locate _scrollSlot. Its children may be filled in a moment later, so I wait until it has at least four. Then I tap the chosen child's _btnEnableBg through UIControlBase.SimulateTap and assert the tap was accepted. Going through the UI this way exercises the real selection path, including the start-gear preview, which is what the doc comment now promises. The alternative would be setting the class on the server or calling the create request directly, but that would skip the selection UI. The rest of the flow stays the same: create, name check, tutorial load, kill monsters, clear, village.

The check that pins the selection down is on the server state. The created user's single character must have ClassCode equal to StartTests.Knight plus slot minus one. That assumes the list order follows consecutive class codes starting from the knight, which probably holds but is worth a look when I run it. Using Single() also asserts that exactly one hero was made. I also update the summary so it says each class's first hero is covered.